The switch that picks an editing form for the selected entity branches on bare numbers like 4, 5, 6 and 12. A reader cannot tell which entity kind opens which form, and the numbers can silently drift from the entity type definitions. The branches should say which type each one means.

Today the switch on ConstPara.SubEntity.EntityType sends 0 through 3 to ShowEditTextForm, 4 to ShowPictureForm, 5 to ShowCartForm, 6 to ShowFlashForm and 12 to ShowAVIForm. BaseEntity.ENTITYTYPE already names these kinds (SINGLETEXT, MULTITEXT, TABLETEXT, IMAGE, TEXTEFF, PICTEFF, AVIANIMA), so I replace each literal with the matching member, cast to ushort to fit the EntityType field. Routing stays as it is only if those members really equal 1, 2, 3, 4, 5, 6 and 12, and that still needs a look. I leave case 0 as a literal because I see no member for it. The file generator is getting the same cleanup but uses a different enum, BaseEntity.EntityStyle (SinText, ModText, Picture, Animation, Flash, Video and so on). So I should check that both enums agree on the shared values.

Other switches on EntityType probably still use raw numbers and may be worth converting the same way. A test should select one entity of each type and confirm that the same form opens as before, including type 0 and type 12.